Calls to the service locator written as a bare `Services` are ambiguous or resolve to the wrong type in some scopes, and this breaks or risks breaking compilation across galaxy view, game node, video and GUI code. Every such call should clearly reach the framework's service locator, with behaviour unchanged.

In the quest marker's setup, `Services.GetServiceWeakRef<IPlayerControllerRepositoryService>()` fetches a weak reference to the player controller repository, asserts that it is alive, and subscribes to `ActivePlayerControllerChange`. The bare name `Services` relies on whatever the enclosing namespaces and usings bring into scope. Probably another type or namespace called `Services` is now visible to these classes, which makes the name ambiguous or binds it to the wrong thing. The fix is to write the full name `Cyrotor.Unity.Framework.Services` at each call site.

I could add a using alias instead, but each file would then depend on its own import list, and a collision could come back later. The full name needs no further thought. The same edit is needed in GalaxyProbe, GameNode, VideoManager, GalaxyEncounterSalvoAlterationController, GalaxyViewTechnique, DockingSlotCursorTarget and other files. Nothing changes at run time, so a clean build is the real check. The existing assert on the weak reference stays exactly as it is.